The binding-building method assigns the new CustomBinding to a local variable and then returns it on the next line. The variable adds nothing, so the code should return the configured binding directly. Behaviour must not change: the same elements and the same four timeouts.

Right now the method sets up the transport binding element (HostNameComparisonMode.WeakWildcard, MaxReceivedMessageSize of Int32.MaxValue) and then builds a CustomBinding from bindingElements. An object initializer sets SendTimeout, ReceiveTimeout, OpenTimeout and CloseTimeout, each read through LxApp.Instance.Settings.GetValue<TimeSpan> for currentUserId. The result goes into a local named binding, and that local is returned at once. Nothing else reads it or changes it in between, so it is only noise.

I'm going to return the initializer expression itself. I'll keep the object initializer rather than setting the properties afterwards, because it already keeps each timeout with its settings key. The settings reads, their order and the binding elements stay exactly as they are, so callers get the same result. Nothing else needs to change. Any existing test that checks the four timeouts against the configured values for a user should still pass without edits.